Logging in is not remembered. Every time the app is started from its icon, the driver goes through the splash and then has to tap through the login screen again, even after logging in on this device moments before. Once someone has logged in, a later start should go past the login on its own: straight to the dashboard, or to the truck choice first when that option is on in the settings. This matters because drivers restart the app often during a route, and asking for the login every time is needless friction.

Right now `Helper.IsLoged` is a plain static auto-property, so it lives only in memory and starts as false in every new process. `LoginButton_Click` never sets it either. It only loads the `Calendar` fragment. The start-up path probably branches on this flag. The current truck-choice test sets `Helper.IsLoged = true` by hand to get to the truck `Table`, which suggests that. In practice, though, nothing in the app ever sets the flag, so nothing about a login survives a restart.

I want the flag stored the same way the other start-up choices are. `Settings` already keeps `ChooseTruck` and `Theme` in the shared preferences, so I'll add an `IsLoged` boolean there, defaulting to false and committed on set. `Helper.IsLoged` becomes a thin property that reads and writes it, so existing callers of `Helper.IsLoged` keep working unchanged. Just setting the static in the login handler would not be enough, because it would not outlive the process. The login handler then sets the flag before it loads the calendar. Whether the logout item in the drawer ("Αποσύνδεση") clears the flag still needs a look, or the stored login could never be undone from the UI.

The bigger ripple is in the tests. Once the flag is persisted, a login in one test leaks into the next through the preferences. A test that launches and then waits for the login fragment would instead land on the dashboard and time out. Many test classes repeat the same launch, wait-for-login, tap-`LoginButton` sequence with small variations. I'll put it in `AppFixture` as a `ToLogin(session)` helper. It clears `Settings.IsLoged`, launches, waits for the login fragment and waits for idle. A `LogIn(session)` helper builds on `ToLogin` and taps the button. Every class then calls these instead of its own copy, so the reset happens in one place. In `StartTests` the local `ToLogin` goes, and `ToCalendar` and the back-button test use the shared helpers.

The start-up tests need reshaping too. The launcher test clears the flag itself and now checks the splash as it first appears: the version text "1.0 - 1", the invisible toolbar, and a toolbar background that is not yet a plain colour. The version check moves there from the splash timing test. That test now goes through `AppFixture.ToLogin` and still asserts at least three seconds and the logout label in the drawer.

I'll add a test that pins the feature itself: log in, launch again, and expect `Dashboard` to show while `login` does not. The truck-choice test should stop poking `Helper.IsLoged` and `Settings.ChooseTruck` directly. Instead it logs in, opens the settings from the drawer, goes into the route settings and taps `ChooseTruck`, then relaunches. That proves the stored login plus the stored choice lead to the truck table. After picking a row it checks that the truck is stored and the calendar shows. Then it checks that "up" reports the drawer's "Πίνακας ελέγχου", that the apps drawer item opens `Apps`, and that turning the network off paints the toolbar red.

For that test's cleanup, the `finally` turns the network back on and clears `ChooseTruck`. It no longer resets the login, because every later test that needs the login screen clears it through `ToLogin`. Classes that only log in when they are not already on a usable `Root` still go through `LogIn`, so they also start from a cleared flag.